The terrain modifier never picks the last entry of a list. Rise-campaign rules, power-up rules and the rise and power-up prefabs of a rule all skip their final item, and the general rule pick never returns MaxRules itself. A level whose highest rule or last power-up prefab is meant to appear therefore never shows it. Every entry, including the last one, should be reachable, and MaxRules should mean the highest rule number that can be picked.

Unity's integer Random.Range excludes its upper bound. Random_RiseRule, Random_PowerUpRule and the RiseList and PowerUpList picks in the follow-up method all pass Count - 1 as that bound, so the last index is never chosen. PickRandomRule calls Random.Range(1, MaxRules), which yields 1 to MaxRules - 1, and its comment says so. The PrefabList pick in the same method already passes Count, so it is the pattern to follow.

For the four list picks I pass Count as the upper bound, which covers every index. For the rule number I have two choices: keep the exclusive reading and ask level authors to set MaxRules one higher, or make MaxRules inclusive and pass MaxRules + 1. I make it inclusive, because a field called MaxRules reads as the largest rule, and I update the comment to say 10 gives rules 1 to 10. This changes behaviour for existing scenes, so each configured MaxRules needs a look. The Level_8 setup has rules 1 and 2 with MaxRules 3, so it has to become 2. Otherwise it could pick a rule number that has no entry. Empty lists other than RiseList still fail on indexing, as the existing comments say. That is unchanged.

Tests should show the last item is reachable. Over repeated PickRandomRule calls on Level_8, every result stays in 1 to 2 and 2 appears at least once. With two rise/power-up rules whose lists hold two prefabs, forcing the pending flag should eventually pick the higher rule and place the last prefab, and the flag should be cleared afterwards.